The report built from the DayBook gives wrong totals, or fails outright, on machines whose Windows regional date format is not day/month/year. The queries that total each sub-head's debits and credits between the start and end dates turn those dates into text using the machine's current culture. SQL Server, though, parses them as dd/mm/yyyy. On a US-style or ISO-style system the range is misread or rejected. The report should give the same totals for the same dates whatever the user's regional settings are.

In the loop over sub-heads, three queries embed `stdate` and `enddate` straight into SQL text. The first groups debits and credits by SubHead for flag 'A' rows in the financial year. The other two, run through `objcu.getvalue`, sum Amount per SubId for Credit and for Debit. Each one wraps the value in `Convert(DATE,'...',103)`, and style 103 means dd/mm/yyyy. The text being converted comes from `stdate.ToString()` with no format, so it follows the current thread culture. That string usually carries a time part too, and its day/month order depends on the machine. On an en-US machine, 03/04/2024 means March 4, but SQL reads it as 3 April. A day above 12 in the second position, such as 01/13, makes the conversion throw. So the totals are wrong, and the report is only right when the Windows locale happens to match style 103.

The smallest fix that fits the existing SQL is to format both dates explicitly as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`. That produces exactly what style 103 expects, with no time part. Using the invariant culture matters here. Otherwise some cultures substitute their own date separator for the "/" in the format string, and SQL would not accept that. That needs a `System.Globalization` import. Two other options exist. I could move all three queries to parameters, but the data layer calls accept only a plain SQL string, so that is a larger refactor. I could switch to an ISO yyyy-MM-dd literal and drop the 103, but keeping the format in step with the style already written into the queries is less intrusive. This change keeps the query shape the same and only makes the literal predictable.

It is worth checking how `stdate` and `enddate` get their values. If they carry a time of day, dropping it is correct, because the comparison is against DATE-converted bounds anyway. I should also check whether other date literals elsewhere in this file still use bare `ToString()`; any that do would need the same treatment. That includes the opening-balance and advance logic near `openbal` and `advance`. `sFyear` and the other concatenated values are not affected.

A test should run the report under a non-UK culture, such as en-US or one that uses "." or "-" as its date separator. It should use a range whose start day is 13 or more, or one where swapping day and month changes which rows fall in range. It should then check that the credit and debit totals per sub-head match what the same range gives under en-GB, and that no conversion error is raised.